GameDataHolder's numbered partial files are getting descriptive names, so comments that cite them by number go stale. The summary on the alias of EffectTargetValue in SwipeBattle's skill-effect class cites a GameDataHolder part, though the alias sits in SwipeBattle. Readers need a reference that leads to the right place.

The property ࢲ simply gets and sets EffectTargetValue. Its summary calls it the alias of "GameDataHolder.5", with a Japanese note about rewriting. Across the project, comments that cite GameDataHolder parts by number are being changed to descriptive names: Setup, Troops, DefenseAndStages, BattleResult, and, probably for the old ".5" part, StoresAndGuardians. This comment is different. The alias is a member of SwipeBattle, not GameDataHolder, so pointing it at StoresAndGuardians would only trade one misleading reference for another. I'll point it at SwipeBattle's own numbered part, SwipeBattle.6, and leave the rest of the wording alone.

This is a documentation-only change. The accessors and the EffectTargetValue, SkillAddValue and SkillMultipleValue fields stay untouched. No test can check it. The useful check is a search of the codebase for any comment that still names a numbered GameDataHolder part, and a look to confirm that SwipeBattle.6 is the part this alias belongs with.